In the learning wizard, the header on the start page does not list the step‑1 page names for a KomMics source. The header's sub-step names should name, in order, each step‑1 page the chosen source goes through, including the start page itself. Otherwise users cannot see where they are in the wizard.

The page-name lookup maps page types to resource strings through a Switch/Case chain. It has cases for MultiAutoPage, FilterForMultiAutoPage, McAndDatePage, ProcessPage, CsvDirPage and others, but none for StartPage. So when the header builds its sub-step names for a sequence, the start page has no label. That probably leaves the KomMics step‑1 list incomplete or wrong. I'll add a StartPage case that returns ResStr(2). This fits the existing mapping and avoids special-casing the start page in the header code.

The test should set up a LearningSeq with a cleared config and SrcDataType set to KomMics. It then navigates a StartPage, initialises and draws a PageHeader against it, and checks the whole ordered SubStepNames sequence. I expect the list to resolve from LearningPageBase resource indices 2, 4, 5, 6, 19, 15, 24, 8 and 9. Pinning the full order, not just checking that the start page is present, catches both a missing entry and a reordering. I should still confirm that the other indices in that list map to the pages KomMics actually visits.